After a guild dance challenge, the BOSS1 progress label on the guild challenge window shows the score against a target of 100. The boss target should be 20, so the label ought to read "10/20". The test expectation must match the intended balance.

In Part08SocialTests, the flow finishes a dance from DanceScoreRoot via btn_Return and accepts. It then waits one frame for the ChallengeButton/jindu label to read "1/1". After that it checks that BOSS1/label reads "10/100". The guild's 10 points, the rank list entry for p08guildA and the rank title "1" all hold up. The only wrong part is the denominator, which comes from the boss's total requirement. That requirement is probably set in data or config elsewhere, which is being changed to 20 alongside this test.

I'll update only the expected string to "10/20" and leave the score, rank name and rank position checks alone, since the earned score doesn't change. I should confirm the boss config source really yields 20 for BOSS1. If other bosses or tests read the same value, their expectations may need the same update. The test should pin both numbers shown in the label: the current score of 10 and the new target of 20.